Lambda parameter names in the basket-restore code and nearby option-group extension methods say the wrong thing. `groups` holds a single group, `basket` holds one basket choice, and a loop variable called `option` holds a custom field. A method named `GroupWithEmptyKeysFirst2` only orders items and does not group them. These names make the joins and loops harder to read and review. Rename them so each one states what it holds. Behaviour should not change.

In the two basket-choice joins, `SelectMany(groups => groups.Options)` iterates one option group at a time. The join's inner key selector and result selector call each `BasketChoice` `basket`, and the inner collection is itself named `basketChoices`. So a reader sees `basket.OptionId` and may think the whole basket is meant. I'll rename these to `group` and `choice`. That matches the element types and the existing `BasketChoice` property in the anonymous result. Only lambda parameter names change, so the join keys `option.Id`, `container.Option.Id` and `choice.OptionId`, and the projected shapes, stay the same.

In the extensions file, the field-trimming loop reuses `option` for an `OptionCustomField` while the inner lambda also uses `option` for the menu option. I'll rename the loop variable to `field`. `GroupWithEmptyKeysFirst2` returns an `OrderByDescending` result, not a lookup, so `OrderWithEmptyKeysFirst` describes it better. That rename is public, so every call site has to be updated, and it needs a check that nothing else already uses that name. No new tests are needed. The existing restore-selection and trimming tests should still pass, and the build will catch any caller I miss.